Today any singleton that gets destroyed without `willRecreate` set is treated as gone for good, and its `Instance` returns null from then on. That is only meant to happen at application shutdown. A singleton destroyed mid-game, say by a scene change, should come back on its next access.

Right now `OnDestroy` clears `instance_` when this object is the registered one and sets `destroyed_` to `!willRecreate`. That means any destroy without the flag blocks recreation for the rest of the run. The intent was to stop stray objects being built during shutdown, when other objects' teardown touches `Instance`. But the rule also fires on ordinary destroys, and later callers such as a UI manager singleton then get null. I'll add a static `applicationQuitting` flag to `SingletonBehaviourBase`, set it in a virtual `OnApplicationQuit`, and make `destroyed_` become `applicationQuitting && !willRecreate`. That keeps `willRecreate` as the override for a deliberate reset and limits the lockout to shutdown.

The doc comments on `willRecreate` and on the class need rewording to match. Subclasses that define their own `OnApplicationQuit` probably need to override and call base, which still needs a look. A test should pin down two cases. A singleton destroyed before quit is recreated by `Instance`. After quit, a destroy without `willRecreate` makes `Instance` return null.